Updating a sale-return voucher after its voucher number has been edited fails: the update returns false and nothing is saved, even though the old detail lines exist under the original number. Deletion has the same weakness when the incoming data's voucher number differs from the stored record. Old lines should be found under the voucher number actually stored, so edits and deletes go through.

In the update path the code finds the stored main record with ReadData().Find by IDforUpdateDal into item1. It then looks up the old detail lines with GetDataWithVoucherNo(Data.VoucherNo), which uses the incoming number. If the user has changed the voucher number, that lookup returns an empty list. Because FilteredList.Count > 0 gates the rest of the work, the method returns false and writes nothing. The delete path has the same problem: it looks up lines by data.VoucherNo instead of the number on the record being removed.

The fix is to key both lookups on item1.VoucherNo, the number held by the record already located by ID. That record is what owns the old lines, though the existing update comment says they are found by the new voucher number. Data.VoucherNo still goes into the new record on update. The rule that a voucher with no lines returns false stays as it is. A test should change a voucher's number on update and check that the old lines are replaced and no orphan lines remain under the old number. It should also delete a voucher whose passed-in number differs from the stored one and check that its lines are removed.